Cells in a progress column come from cloning the column's template cell. Today that clone drops the base cell state, the AllowCancelProgress and ShowProgressText flags, and ProgressBarText, so settings made on the template never reach the cells. Clones should keep these.

Right now Clone builds a brand-new DataGridViewProgressCell and copies only Description and Value onto it. Anything the DataGridViewCell base class would normally carry over is lost, including style, tooltip and similar state. AllowCancelProgress, ShowProgressText and ProgressBarText are also reset to their defaults. The column sets a DataGridViewProgressCell as its CellTemplate, so a template configured to allow cancelling or to show text yields cells that do neither. The fix is to start from base.Clone() and cast the result, which keeps the base state and the runtime type. After that I copy the two flags and ProgressBarText alongside Description and Value.

Colours, event handlers and the worker still stay uncopied, because those belong to one live cell. I'll update the comment in Clone and the column constructor's comment to list what now carries over. A test should set the flags and the text on a template and check that a clone has the same values. It should also check that a base property such as the style carries over, and that Value is still the same int.